When a stair's width lets the bar spacing land exactly on the far edge, the far edge bar is placed twice. For example, a 1250 wide stair with 150 spacing gets a doubled bar at 1225. Each position should get exactly one bar, so bar and hoop counts come out right.

The loop builds YPoints by stepping from k2 in increments of ss. It adds each b1 while b1 < maxk and breaks otherwise. After the loop, maxk is always appended as the far edge bar. The strict comparison should already stop a b1 equal to maxk. But k2, ss and maxk are floating-point values, probably converted between feet and mm. A position that is meant to equal maxk can come out a hair below it, so it gets added and then maxk is added again. The existing comment even admits the duplicate. I'll compare against maxk minus a small tolerance, 0.000001, so anything within rounding of the edge ends the loop and only the unconditional maxk remains.

I could dedupe YPoints afterwards instead. The tolerance is local and keeps the ordering logic in one place, so I prefer it. I'll update the comment to match. A test at width 1250 on LT-6 should check:
- 9 Rebar1s,
- 19 hoops,
- 9 distinct Y positions,
- a maximum Y of 1225.